The container scripts (beakers, flasks, the gas generator and similar) all check Lab3D.mouseState against the bare number 1 to decide whether the user is holding the object. Nothing in those checks says what 1 means, and the comments have to spell it out. Drag handling should read as a named "mouse down" state, consistently in every container script, so it is clear and cannot quietly drift if the state values ever change. Behaviour must stay exactly the same.

Right now this script compares Lab3D.mouseState to the literal 1 in three places. The first is the mass loop, where a linked object on the Default layer is skipped while the mouse is held. The second is the Rigidbody block, which turns gravity off and stops the body while the beaker is dragged on the Default layer or while isQingDao is set. The third is the early return at the top of UpdateTransFormForLink. The sibling container scripts make the same comparisons. Some use the "UI", "Ignore Raycast" or "MouseGrab" layers instead of Default, and garvetec_chu_039_ShaoBei uses the negated form, mouseState != 1. Callers are meant to compare Lab3D.mouseState to the named MouseState values, and DOWN is the one for the held state. So each literal 1 becomes MouseState.DOWN, and the != check becomes != MouseState.DOWN.

I keep every condition's shape, layer name and order unchanged. I only swap the literal, so there is no behavioural change to reason about. I don't fold the repeated layer-and-state check into a helper, because the layers differ from script to script and that is a bigger refactor. Every script that compares mouseState to a number needs the same update. Any I miss will stop compiling if mouseState is now typed as the MouseState enum, so a project-wide search for "mouseState ==" and "mouseState !=" is worth doing. A test should show that a dragged container still ignores its links, keeps gravity off, and leaves dragged linked objects out of its mass.